The turret test in PlayTests checks the cooldown rule twice, once for the electro gun and once for the contact destroyer, by pasting the same sequence of shots, frame waits and assertions with only the gun and the shot name changed. The duplication makes the test harder to read and easy to let drift. I'd like the rule written once and applied to each gun, with the checks left as they are.

Right now the test turns off LaserGun and turns on ElectroGun. It shoots, waits one frame, grabs Automation.Bullet and checks the name starts with "electric_shot". Then it shoots again, and after 30 frames the bullet is still the same object; after another 40 frames it is a new one. The contact destroyer block repeats those steps with "contact_dest". One difference: the electro block also checks the name of the second bullet, while the contact block stops at the NotSame check. I'll pull the sequence into a static helper that takes the turret, the gun GameObject and the expected shot prefix. Doing that makes both guns get the final name check, which slightly tightens the contact destroyer case.

I'm using a parameterised helper and not a Theory with inline data. The guns get switched on one after another in a single scene, with ElectroGun turned off before Contact_destroyer comes on. That order has to stay in the calling test, along with the SetActive(false) calls. The helper only turns the given gun on. The frame counts of 1, 30 and 40 stay as they are, since they are what separates "still cooling down" from "fired again". A short comment on the helper will say that a second tap within the gun's second fires nothing until the cooldown ends.